The wave system has three related defects. An enemy whose patrol indices are zero should fall back to spawning once, but the fallback is set on the shared spawn info instead of on the enemy. The warp-gate count can be raised more than once for the same actor. Raid target points are read one slot past the table's real entry count. Together these give wrong spawn behaviour, wrong wave progress, and bad target positions.

In the spawn loop, when `enemy.PATROL_INDEX[0]` or `[1]` is 0, the code sets `enemyInfo.CREATE_TYPE` to `ONCE`. The enemy has already copied the other fields from `enemyInfo`, so this write probably never reaches the enemy. Worse, it changes the shared table record for every later use. The fix is to set `enemy.CREATE_TYPE` instead. In `_GoToWarpGate`, `_waveWarpCount++` runs for each actor that gets warped. If that method runs again for an actor already handled, the actor is counted twice, which probably throws off whatever compares the count to the number of actors. I want to keep the existing integer rather than replace it with a set size, because other code may read `_waveWarpCount`. So I will keep a `HashSet<Actor>` next to it and only increment when `Add` returns true. The set must be cleared in the same place `_waveWarpCount` is reset to 0, so a new wave starts clean.

The raid loop fills 20 `TargetPoint` slots and zeros a slot only when `j > RaidPoint.GetCount()`. That lets `j == GetCount()` fall into the branch that reads table data one past the end. The test should be `>=`.

Tests should check three things:
- An actor warped twice increments the count once, and the count resets between waves.
- Shared spawn info stays unchanged after an enemy with bad patrol indices spawns.
- The slot at index `GetCount()` comes out as `Vector3.zero`.